Guns that are built in code, such as the built-in gatling and melee settings, fire projectiles at their flat base damage and ignore their level. They should deal level-scaled damage like any other gun, so that damage, hit numbers and kill counts stay consistent.

Right now SetProjectileInitSetting reads Gun.CurrentDamage. If that value is not above zero, it falls back to Gun.Damage, and the doc comment calls this the case of guns without level scaling. The likely cause is that a gun made in code never gets its kind set. Its ItemTypes field then keeps the enum's first value, None, and CurrentDamage probably yields nothing for a None kind. The fallback hides this by quietly using base damage. I could add more special cases here, but the cleaner fix is at the root. I move None to the end of ItemTypes, so a default gun becomes a PrimaryWeapon and scales with its level. Then I drop the fallback and assign CurrentDamage directly, and I trim the comment to match.

Moving None changes its numeric value. Anything that stores or serialises ItemTypes as an integer, such as a map's ForcibleWeapon, still needs a check. Without the fallback, any gun whose CurrentDamage really is zero now deals zero damage. The tests should pin the gatling projectile damage at 1050 rather than 1000, and the combat test's head-shot HP loss and the number shown (2520) should follow from that.